The template library tests have two weak spots. The import-clash test builds its templates file by hand in an XML shape that I guessed at, so it may not match what the export dialog really writes. If it doesn't, the skip, overwrite and rename paths are being tested against input no user could ever produce. The file should come from the real export instead.

The test helpers are also duplicated and inconsistent. There are several copies of a "type a path into the file dialog" helper. There are also two ways to answer a message box: one by button text, one by dialog result. All test classes should share one of each.

Right now the clash test saves three user templates named "Clash skip", "Clash over" and "Clash new" under a "Clash lists" type, each with an IName layout. It then writes clashes.xml itself: an Export element with Type="Autodesk", a Templates wrapper, and one Template element per name carrying name, type, typeName and Category attributes, with an IWeight layout inside. Import is then driven against that file. The whole test depends on my copy of the export format. If frmExportTemplates writes anything else, such as different attribute names, extra fields or a different root, the import code is being exercised on a file the product never produces. A passing test then tells me very little.

The round-trip test already drives the export dialog properly. It selects a user template in ReportList, clicks btnLeft, chooses the file and clicks btnOk. I'll move that sequence into a helper in this class that takes a file and any number of template names, moving each name across in turn. The round-trip test calls it with its one name. The clash test saves the three templates with the IWeight layout first, then exports them through the designer's export menu item. After that it saves the same three keys again with the IName layout. The database then differs from the exported file, and the import has real clashes to resolve. Reusing the exported file is better than fixing up the handwritten XML, because the test no longer has to track the format at all.

One thing to watch in the multi-name helper: it finds each template with Single on the user level of the tree. That only works if moving a template to the export list leaves the remaining names findable exactly once. This is probably fine, since the names are distinct, but I want the first clash run to confirm it. I also need the re-save to pass keys[i] so it updates the existing rows rather than creating new ones. The import's clash handling keys on the existing templates.

The second issue is the helpers. This class has its own ChooseFile built on DesignerTests.WhenShown, and ViewerTests has another copy built on FormDriver.When with a predicate. Answer also comes in two forms. FormDriver.Answer takes button text and clicks the matching button. DesignerTests.Answer takes a DialogResult, sets it on the box, and can hand back msgbox_text. The DialogResult form is the one worth keeping. It doesn't depend on localized button captions, and it can report the message. So FormDriver gets Answer(DialogResult, Action<string>) and ChooseFile, and both are built on the predicate form of When. DesignerTests drops WhenShown and its Answer, and every caller moves to the FormDriver versions.

That brings other call sites along. ViewerTests switches from Answer("Yes") to DialogResult.Yes, and its ChooseFile calls go to FormDriver. ExtractSelectionTests moves to DialogResult.No in one test. The other test there used to click the single button by hand and only record that a box appeared. It can now use Answer with OK and check the message against readGUI_PRP(27021), which is a stronger assertion. DesignerTests' remaining Answer calls become FormDriver.Answer. WhenShown re-armed itself whenever a different form showed first, so I still need to check that the predicate form of FormDriver.When keeps waiting the same way. Otherwise the export dialog appearing before the file dialog could use up the handler.

For tests, the clash test should still end with the skipped template keeping its IName layout and the overwritten one carrying IWeight, now read from a genuinely exported file. The round trip should still bring "Round trip list" back after delete and import. Everything else touched here is a mechanical move of helpers, and the existing assertions should hold unchanged.